On Mono, settings that are saved while still at their default value come back empty after a restart. Strategy, order type and risk-per-trade should survive a restart with the values the user saw. The tests should prove this and should not leak changed values into each other.

The restart test in ProgramStartTests today only checks that TopMost flips across a fresh OrderEntry after SetDefaultValues. It never looks at whether the other persisted settings survive. The problem is that Mono writes a setting still at its default as empty. A value never assigned before Save reloads blank instead of as its default. I am fixing that in the Settings partial by reassigning every PropertyValue in OnSettingsSaving, so each value is written with its text. The alternative would be to touch every setting in the form's save handler. That spreads the workaround around and is easy to miss for new settings, so I prefer the single hook.

For the test, I extend the restart case to assert that strategy is "AON", order type is "LIMIT" and the risk label shows "100" after a restart. The earlier test saves "AON" and "250" and asserts them. Settings are shared, so that test must restore order type LIMIT and risk 100 and save again through buttonSave_Click. Otherwise the pin test reads leftovers. Strategy stays at "AON", which the pin test expects. Test order could still matter, and that probably deserves a look.